The PDF/DXF export test that drives a RoboSave on a drawing left open spells out the full save call and its settings-derived arguments inline. It also forces the active document by assigning to the application. It should run the save the way the other tests do, so that the save setup has one definition.

Right now PdfDxfExportsTheDrawingRoboSaveLeftOpen saves "Szkic.idw" and assigns the drawing to _app.ActiveDocument. It then calls RoboSaveProxy.ExecuteSave directly with _ws and RoboFolders.DrawingsName. It also normalises MySettings.Default.MaterialPropertiesList and AdditionalDrawingSuffixes by replacing "," and ";" with ";". That duplicates what a shared helper should own. If the folder or separator rules change, this test drifts from the others. I want to call CommonTests.RoboSave(_app) instead. That helper still needs a check that it passes the same workspace, drawings folder name and normalised lists. If it uses a different workspace than _ws, the later EksportujPliki call on _ws would look in the wrong place.

I am also switching to drawing.Activate(). It goes through the document's own activation rather than poking the application property, which is closer to how a user leaves a drawing open. The asserts stay as they are. RoboSave must return a valid result with neither BrakBom nor BrakWBom set. The export must produce exactly A-400.dxf, A-400.pdf and A-400.stp.